The main menu script and the mine script are hard to read because of misspelled or vague names. The sound-effects slider is called "svf", the method that loads world scores and locks levels has a typo ("Ponts"), the level-locking loop calls its parsed button number "tmp", and the panel-sliding code calls the incoming panel "so". The mine's single main material is named as if it were plural. I want these names to say what they mean, with no change at all to menu behaviour, saved settings, level locking or the mine's fade animation.

The menu code works, but several names point the reader the wrong way. `svfValue` holds the sound-effects slider and feeds `SfxVolume` both when settings are loaded and when they are saved, so "svf" is plainly a typo for "sfx". `LoadPontsAndLockLevels` should read "Points". In `ShowLevelPanel`, `currActive` is the panel sliding out and `so` is the panel sliding in, which is the `currentLevel` child. Naming that one `newActive` makes the two tweens read as a pair. In `Mine`, `mainMaterials` holds exactly one `Material`, the first material of the child renderer, while `reactMaterial` takes `materials[1]`, so the singular `mainMaterial` is the honest name.

The level-locking loop needs more care. At present the outer `levelNumber` is the integer parsed from the panel's name, which is a world number. It is used as the key into `save.OpenLevels`. Inside the button loop, the number actually parsed from a level button is called `tmp`, and it is compared against `openLevelPoint`. So the one thing that really is a level number has a throwaway name. I want the inner variable to be `levelNumber`. C# will not let me declare an inner local with the same name as a local in an enclosing scope, so the outer one has to be renamed first. I am using `settingNumber` for it, and both uses, `ContainsKey` and the indexer, have to switch together. I also need to check that the Leaders button's click lambda, which sits between those two points, does not refer to the old outer name. If it did, it would either fail to compile or silently pick up the wrong meaning.

One thing deliberately stays as it is: the string `"SvfValue"` passed to `FindChild`. That is the name of the GameObject in the scene hierarchy, not a code identifier. Changing the string without renaming the scene object would make the lookup return null, and `Start` would then throw on `.gameObject`. Renaming the scene object is possible, but that is a scene edit I don't want mixed into a code-only cleanup. So the field gets the new name and the lookup keeps the old one.

I considered whether any of these renames could change runtime behaviour through Unity rather than through C#. The fields are private. Nothing in what I'm touching marks them for serialization, so probably no inspector data is tied to their names, though I should confirm that no serialization attribute is involved. The method rename matters only if something calls `LoadPontsAndLockLevels` by string, through `Invoke`, `SendMessage` or a button event wired up in the inspector. It is private and is called directly from the setup code, but I'll search the project and scenes for the old spelling before I rename it. The same search should cover `mainMaterials` in `Mine`. Its uses are in `Start` and in the reload coroutine's two `DOFloat` calls, and all of them must move together.

Everything else stays as it is: the tween durations, the `DOKill` calls before each `DOAnchorPos`, the comparison `levelNumber <= openLevelPoint` that decides which buttons unlock, and the `_Cutoff` values on both mine materials. This is purely a naming pass.

For verification, the project must compile cleanly. On starting the menu, the sound-effects and music sliders should show the saved values, and saving settings should write the same `SfxVolume` back. Worlds missing from `OpenLevels` should stay locked. Buttons numbered up to the open-level value should unlock and those above it should not, with the Leaders button still working. Panel paging in both directions should slide the same way as before. A mine should still fade out and back in around its reload and re-arm only after the fade-in completes.